The shockwave push code is hard to read and review. Its force calculations for player bodies, players and loose hazards use throwaway local names such as `a`, `a2`, `r`, `f`, `num`, `fix`, `fix2`, `component` and `componentInBodyChildred`, so it is unclear which value is a divisor, a distance term or the final force. A comment even refers to one of these cryptic names. I want the locals renamed to say what they hold, with the push behaviour left exactly as it is, so that later tuning of these forces is less error-prone.

In the hit loop, anything on the "Player" layer is first checked for an `Ability` that is not pushable, and skipped if so. When `hitPlayer` is null, the code takes the hit's `PlayerBody`. It sets a divisor to one, or to 7 when `CallEveryFrame` is false. It averages `scale` toward one, takes the unnormalised offset from the wave, and floors the squared distance over 10 at 3. The force is `defaultForce` times the scale factor, divided by the distance term times the divisor. That force is applied to the `PlayerBody`, or to a `BoplBody` with a 9000 factor when there is no `PlayerBody`. The same calculation is repeated for `hitPlayer`, where grounded players also get `groundedPlayerForceMultiplier`, and again for "LethalTerrain" objects that have no `IPlatformAttachable`, pushed through their `BoplBody` with the 9000 factor.

The logic itself is not the problem. The names are. `a`, `a2`, `r`, `f`, `num`, `num2`, `fix` and `fix2` tell a reader nothing, and reusing the number-suffix pattern across three near-identical blocks makes it easy to mix them up. Why `componentInBodyChildred` and `component_light` are named that way is unclear. Neither describes what is fetched: an `Ability` on the object itself, and an `IPlatformAttachable`. The explanatory comment about the push formula spells it as `defaultForce*eff/(10*r)`, tying the documentation to a meaningless letter.

The three copies of the formula invite pulling them into one helper, but I am deliberately not doing that here. The values are `Fix` fixed-point numbers, and the order of operations matters: multiply by the scale factor first, then divide by the product of the distance term and the divisor. Any restructuring risks a subtle change in rounding, which in deterministic physics means a different result. A pure rename keeps every expression and every order identical, so it can be checked by eye. Consolidation can come later as its own change, once the names make the three copies easy to compare.

I also have to watch C# scoping. The `hitPlayer == null` block sits inside the same Player-layer block that later declares the player-force locals. A nested local cannot share a name with a local of the enclosing scope, so the two sets need distinct names. I'll use `bodyDivisor`/`bodyForce` for the inner block and `playerDivisor`/`playerForce` for the outer one. The LethalTerrain branch is a sibling `else if`, so plain names like `divisor`, `scaleFactor`, `offset`, `distanceFactor`, `pushForce` and `hazardBody` are fine there. I'll leave `eff`, `eff2`, `direction`, `direction2`, `sqrMagnitude` and `sqrMagnitude2` alone, since they already read well enough.

All of these are method locals, so nothing outside this method should need updating. The only other thing to touch is the comment that mentions `r`, which should name the new divisor so the documented formula still matches the code. Other comments describe behaviour rather than variable names and stay valid.

A test should pin down that the forces are bit-for-bit unchanged. That means the applied force for a one-shot wave and an every-frame wave, at a distance under the floor and at distance 10. It should cover a `PlayerBody` hit, a `BoplBody` fallback with the 9000 factor, grounded and airborne players, and a lethal-terrain body both with and without an `IPlatformAttachable`. Non-pushable abilities should still be skipped. Comparing these against values recorded from the current code is probably the simplest guard.